The handler that removes a group builds the pipe-separated list of group headers through two throwaway variables, tempwrite and tempwrite2, whose names say nothing. Tidy it so the intent reads clearly, with the same result passed to the removal dialog.

Right now the handler returns early with a message when no group exists. Otherwise it loops over listView1.Groups, appends each Header followed by "|" to tempwrite, and then cuts off the trailing pipe into tempwrite2. Only then does it store that in ClassDonnees.TEMPGrpeTXTlist before opening FrmDelGrpe. The second variable exists only to be assigned once, and neither name tells a reader that this is the list of groups.

I'll rename the accumulator to groupes and assign the trimmed string straight to TEMPGrpeTXTlist. I'm keeping the loop and the Remove call rather than switching to string.Join, because this is meant as a readability pass with identical output. Remove(Length - 1) stays valid because the earlier guard returns when there are no groups, so the string always ends with a pipe. A header that itself contains "|" would still break the list, but that behaviour doesn't change here. A useful check is that two groups give "A|B" with no trailing separator.